The GPS window's "Set Windows clock" button should become usable once the receiver has a fix. The view still checks for a receiver state that no longer matches what the module reports (off, searching, locked and tracking), so it needs fixing against the reported states.

In GPSMainView the clock button is enabled only when myPresenter.ReceiverStatus equals GPSStatus.Time. The GPSStatus enum now follows the second field of *E2GPSSTAT, with only Off, Searching and LockedAndTracking. There is no Time member, so that comparison no longer fits. The state where the receiver has valid time is LockedAndTracking, so I compare against that. I could enable the button for anything other than Off, but while Searching there is no fix and setting the PC clock from it would be wrong. Other code that still uses GPSStatus.Time needs a look too.

The view imports both the Presenter and Card namespaces. A Log reference here is probably ambiguous between them, so I alias Log to the presenter's Log to keep the existing calls resolving. A test should check that the button is enabled when the status is LockedAndTracking, and that Off and Searching do not enable it.